A Selector bound to a command through this behavior stops running the command once it has been unloaded and loaded again, for example when its tab is switched away and back. The command should keep firing on selection changes whenever the element is loaded. Setting Command more than once should not attach duplicate handlers either.

Right now the command-changed callback subscribes OnSelectionChanged and OnUnloaded on the Selector. OnUnloaded removes both handlers for good, and its doc comment says the element runs no command until Command is set again. When a control is only temporarily unloaded, as with tab switching or virtualization, it is loaded again with Command unchanged. No property change fires, so nothing resubscribes and selection changes are silently ignored. Setting Command repeatedly also stacks handlers, because the callback only adds them.

My fix is that OnUnloaded, after detaching, hooks a Loaded handler. That handler removes itself and reattaches SelectionChanged and Unloaded. I always remove each handler before adding it, both in the callback and in OnLoaded, so no path can double-subscribe. Unsubscribing only on Unloaded still lets an unloaded element be collected. Keeping the handlers attached permanently would be simpler, and since the handlers are static it would not give up that property. The Unloaded doc comment needs rewriting to match. Tests should pin down three things: the command fires after an unload/load cycle, it fires once per selection change after Command is set twice, and it fires once after several unload/load cycles.